Three bugs in the SQLite domain data broker. First, reading a double field whose enumerated-member row exists but holds NULL never returns, because it keeps retrying the read. It should return NaN. Second, the set-based field update makes filtered elements local in the active data set rather than the data set the caller passed, so records in other data sets are missed. Third, when a record is copied, one enumerated-member field sends the reads and writes of the later fields to the wrong table. Each should act on the data it was asked about.

In GetDoubleValue, a NULL from the LEFT JOIN read is taken to mean the enumerated-member row is missing. The code calls InitializeEnumRecord and then calls GetDoubleValue again. That guess holds only when the row is really absent. If the row exists and its column is NULL, the second read gets NULL too, and the method recurses until the stack runs out. The way out is to use the result of InitializeEnumRecord, which probably reports whether it inserted a row. I still need to confirm that it returns a bool with that meaning. If nothing was inserted, the NULL is the stored value, and I return double.NaN instead of reading again. I prefer this to a retry counter or a depth flag, because the insert call already knows whether the row was missing, and that is the fact the decision turns on.

The set-based update method takes a domainDataSetId, but the guard for non-root alternatives calls CheckForIsLocal with DataConnection.ActiveDataSetTypeID. When the caller targets a data set other than the active one, the wrong elements are made local. The UPDATE then misses records the child alternative has not yet made local. The parameter is already in scope, so passing domainDataSetId is the whole fix. I should check whether the nearby enumerated-member initialization has the same slip, but the lines I am touching do not show it.

In the record-copy routine, the loop over fields overwrites tableName with GetDataTableForFieldTypeID when a field sits in an enumerated-member table. Since tableName appears to be set before the loop and reused for every field, every field after the first enum-member field is read from and written to that enum table. Those SELECT and UPDATE statements then hit the wrong table or a missing column. I introduce a per-iteration fieldTableName, which starts from tableName and is overridden only for that field. Both the SELECT and the UPDATE use it, and tableName stays unchanged for the next fields. Resetting tableName at the end of each pass would also work, but a local variable is clearer and cannot leak out of the pass.

The edge cases follow from these changes. In the first fix, a missing row still gets inserted and re-read. A second call on a row that really holds NULL must return NaN. Callers should already accept NaN, since NaN is what the method returns for a NULL after the row exists. In the copy routine, the case to watch is a record whose fields mix ordinary and enumerated-member fields, with the enum field coming before the others.

Tests should pin down three things. Reading a double whose member row exists with a NULL value returns NaN and does not loop. A set-based update on a child alternative, aimed at a non-active data set, affects the filtered elements in that data set. Copying a record whose modeling-element fields include an enum-member field followed by a base-table field copies both into their proper tables, and the UPDATE touches exactly one row for each field.